The store tests in this file open a store tab by calling a StoreController method through reflection, chosen by name ("DisplayContainerBundles", "DisplayPremium"). That skips the tab toggles a player actually taps. If a toggle gets renamed, unwired, or points at the wrong tab, these tests still pass. They should open the Bundles and Gems tabs the way a user does, by clicking the tab's toggle on the store panel. A broken tab toggle then shows up as a failing test.

Right now `PurchaseDialog` clicks the main menu's StoreButton and waits for pStorePanel. It then takes its `StoreController` and invokes a method named by the `tab` argument through `typeof(StoreController).GetMethod(tab).Invoke`. The method-to-toggle link lives only in the comment ("the tab as its toggle calls it"), so nothing exercises the toggle itself. A bad toggle binding would slip through. The reflection by string name is also brittle and fails at runtime in an ugly way.

I'll make `tab` the name of the toggle object under pStorePanel. I'll wait for it with `GameStart.WaitFor(Panels + "pStorePanel/" + tab, 5)` and then `GameStart.Click` it, the same click path used for StoreButton. The callers pass "BundleToggle" and "GemToggle" in place of the method names. The rest stays as it is: waiting for the cell's (Clone) in ItemGrid/GridTransform, pressing it, and returning the dialog button. The comment needs rewording to match. I'm not keeping a reflection fallback. The point is to go through the UI, and a missing toggle name should fail at WaitFor.

One thing needs checking in the project. The toggle children must actually be named BundleToggle and GemToggle, and clicking each must still populate the grid with PackBundleItemPrefab and PremiumItemPrefab cells. That depends on `GameStart.Click` working on a Toggle, and on nothing else taking the first click. The pack-opening test elsewhere uses the same approach with PackToggle, so I'll keep it consistent. The tests should pin down that tapping the toggle yields the expected first cell and a working purchase dialog. The music, sound and analytics assertions stay as they are.